The logic code for the refund account, property and data-line records still reaches into the application's own table definitions and its own rent-and-wealth database constant. Those pieces are being retired as the application moves onto the shared FensaFen libraries. Other logic files are already moving off the local business-logic and data-access namespaces. This file needs to build against the shared table definitions and the shared database setting as well. Its behaviour must not change: the same columns are read and written, and the data lines come from the same source.

Today this file names every table column through the local classes: HAPF00.Negocio.Thapf0TL, Thapfinm, Thapf0CP, Thapf0DE, Thapf0DA and Thapf0AA. The refund-account loop checks CTACCC for "*" and writes NUMDEC, TIPO, NUMSEC and TEXTOC. The property loop copies LETNIF, CODDNI, CODCTR, DIRECC, REFCAT1 to REFCAT5, FECADQ and PORANT out of each data line by column name. The header rows get TIPDEC blanked in both THAPF0CP and THAPF0DE. The two DatosDAO.Consultar calls, one for the field definitions and one for the raw lines, pass Hapf00UtilBD.BDDATOSRENTAPATRI as the database.

The need comes from the move to the shared libraries. Other logic files are dropping their HAPF00.BALogicaBasica and HAPF00.AccesoDatos imports and taking FensaFen.Logica instead. The same tables are meant to be described once, in FensaFen.Negocio. Any file that still points at the local definitions keeps them alive, and it will stop compiling once they go.

I keep the references fully qualified and swap only the namespace prefix to FensaFen.Negocio. The file imports both HAPF00.Negocio and FensaFen.Negocio. While both may still define a Thapfinm or Thapf0TL, a bare type name could be ambiguous, and a qualified name leaves no doubt about which definition is used. For the database argument I use BaseDatosHibernate.BDDatos. That type probably lives in FensaFen.Logica, so I add that using. The HAPFopLocator call is already fully qualified, so its text does not change.

The risky part is that the column constants must be the same strings in both places. The property loop indexes aDatos by column constant. Those dictionary keys come from the NOMBRE values read out of THAPF0DA, not from the classes. If a shared constant differs even in spelling, the indexer throws, and the error is rethrown as a LogicaException. It would not show up as a compile error. The same holds for the DataRow lookups on NOMBRE, TIPCAM and LINEA. I still need to compare every constant I touch against its old value. I also need to check that BDDatos resolves to the same connection that BDDATOSRENTAPATRI did. If it doesn't, both queries would quietly return nothing, and since an empty result is not an error, the callers would just create no records.

Beyond this file, the remaining callers of the local definitions and of Hapf00UtilBD need the same treatment before the old classes can go. The using HAPF00.Negocio line stays for now, because other types in the file may still come from it. Once nothing in the file needs it, it can go in a later tidy-up.

A test should pin down the behaviour that must survive. Only lines whose CTACCC is "*" produce THAPF0TL records, and their NUMSEC runs 1, 2, 3 with no gaps. Each THAPFINM field equals the matching field of its source line. A source line with fewer fields than the definitions ends in a LogicaException. TIPDEC becomes an empty string on every selected THAPF0CP and THAPF0DE row. The account list keeps trimmed NOMBRE and TIPCAM pairs and skips rows whose NOMBRE is blank. A query with no matching lines leaves the collection empty and raises no error. Running these against the shared definitions checks that the constants and the database setting line up.